Parsing error payloads from HTTP responses can throw instead of producing errors. It happens when the JSON body is not an object at the top level, such as an array or a string. It also happens when an error entry's "code" or "message" is a number, boolean or nested value rather than a string. These responses should still produce usable errors instead of failing while the failure itself is being handled.

Right now, after `JsonDocument.Parse`, the code calls `root.TryGetProperty("errors", ...)` on the root without checking its kind. `TryGetProperty` throws `InvalidOperationException` when the element is not an object, so a body like `[]` or `"oops"` blows up. The same applies when reading an error element: if it has "code" and "message", the code calls `GetString()` on each. `GetString()` only accepts String or Null and throws on anything else, so `"code": 404` crashes the parse. The null-coalescing fallbacks to "Error.Unknown" and "Unknown error" only cover real JSON nulls.

My fix is to check that `root.ValueKind` is Object before looking up "errors". For code and message, I keep `GetString()` for String and Null, so nulls still reach the existing defaults. For any other kind I use `GetRawText()`, which keeps the value, for example "404", rather than dropping it.

Tests should cover a top-level array and a top-level string body without an exception. They should check that numeric code and message come through as raw text. They should also check that null values still give the defaults. The path taken when the root is not an object probably needs a look.